When starting a help page fails, the message box shows a two-line message: the path on the first line and the error text, in Japanese, on the second. The box's text area should be tall enough to show both lines. Otherwise the user misses part of the error.

Today the Form_MsgBox constructor sets TextboxMsg.Text to a full-width space plus the message. It then calls width計算(msg) straight away, before the form has loaded. The sizing probably measures against layout and font state that is not final yet. So a multi-line message, such as the path plus "ファイルが見つかりません", can come out too short. I'll move the width計算 call into FormMsgBox_Load, ahead of Formをマウス位置に配置, so the box is sized before it is positioned. It will read the message back from TextboxMsg.Text with Mid(..., 2) to drop the leading space, rather than keeping a copy of msg in a field.

The test should reproduce the real case. It builds the box with that two-line text and "Process Start" as the title, calls Show, and pumps DoEvents so Load runs. It then asserts that TextboxMsg.Height is at least twice the measured height of one line in the box's font. The failure message reports the actual height.